Tooltip-style panels are misplaced when they go in the vertical direction: the offset is built from widths, not heights, so panels that are not square land at the wrong spot. Also, once one radio button fires, the hide handlers stay on every object but the last, so the panel can re-hide and the handlers pile up. Both should work reliably.

In the branch where distY beats L, R and T, posY takes position.y and subtracts half of target.Size.x, then Size.x, then Size.x / 5f. That is a vertical offset built from horizontal sizes. It only looks right when both the panel and the target are square. The fix is to use the .y component for all three terms. posX and the condition stay as they are.

The hide-on-click setup has a different bug. Inside the loop I assign a new anonymous delegate to OnButton on each pass and add that instance to objsWithEvents[i]. Each closure calls RemoveHideEvents with OnButton, which is captured by reference. By the time any button fires, OnButton holds the last instance, so probably only the last object loses its handler. The earlier objects keep delegates that no longer match. I'll build the delegate once before the loop and add that same instance to every object, so removing OnButton removes it everywhere. A test should check two things: a wide, short panel sits directly above its target, and after one button event no object still has the handler.